The filters' Create and Parse methods report parse status as bare integers (0, 1, 3). Nobody can tell what these mean without the stray comment in one filter. The return values should state their intent plainly: not recognised, switch accepted, argument also consumed. This keeps adding new filters from going wrong.

Every filter I touch reports its result through the same small protocol. Parse returns 0 when it does not recognise a switch. It returns 1 when it accepts a flag such as -T or -a. Create sets parsed to 3 when the switch's argument was used too. One generalization filter even carries a comment explaining that 3 means both switch and argument were used. The values behave like bit flags, an "ok" bit plus an "argument consumed" bit. But nothing names them, so any new filter has to copy the magic numbers correctly.

I'll express them as named constants, PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED, and write 3 as PARSE_ARG_CONSUMED | PARSE_OK. That keeps the numeric values the callers expect, as long as the constants are defined as 0, 1 and 2. They probably belong on the common base class, which I still need to check. In this grid indexer that means Create and the -cellindex and -cellindexfile branches, plus the initial value of parsed. The other filters need the same edit. A test should confirm the returned values are unchanged for each switch.